The phone app code for the call history spells "receive" wrong as "recive" in local variable names. This shows up in the list-building loop of the canvas controller and in the scene controller, where the received-call JSON is loaded. It looks sloppy and makes searching for "receive" miss these spots. I want the local names spelled correctly while behaviour stays exactly the same: same lists, same node text, same detail panel contents, same JSON loading.

In OnInstListNode, each iteration picks either a TellSendList entry or a TellRecieveList entry depending on IsSendList. The received entry is held in a local called recive. That local feeds the infoEvent captured for the button closure, the name and date text on the node's first two children, and the phone number, name and memo fields shown when the button is clicked. In the scene controller, the JSON string for the received list sits in a local called jsonData_Recive before it is parsed into TellRecieveList. The misspelling is cosmetic, but it is inconsistent and hurts grep.

I'm limiting this to locals: recive becomes receive, and jsonData_Recive becomes jsonData_Receive. The code also misspells things as "Recieve", in TellRecieveList, TellAppRecieveListClass and JsonType.TELL_APP_RECIEVE_LIST, and it is tempting to fix those too. Those names are fields, a type and an enum member, though, and other code probably uses them. The enum value may also tie to serialized data or a loader mapping. Renaming them has a wider blast radius, so I'm leaving them alone here.

I need every use of the local renamed, including the ones inside the lambda for the button click, because the closure captures the variable by name. If I miss one, the code fails to compile, so the compiler will catch it; it cannot silently change behaviour. No logic moves. A test or manual check should confirm that both the send and receive lists still fill their nodes with the right name and date, and that clicking a received entry still shows its phone number, name and memo, and still fires the info event when ActionType is CLICK.